In Frame, the code that applies a frame's animation keys stores the "visible" and "opacity" values in locals named bValue and fValue. These type-prefix names say nothing about meaning. The locals should be named for what they hold, so the frame code is easier to read. Behaviour must not change.

For a given frame number, Frame looks up _animation by the frame number as a string. When that frame has a "visible" entry, it reads the .b field into bValue and assigns it to _renderer.enabled. When the frame has an "opacity" entry, it reads the .n field into fValue and assigns it to CurrentOpacity. The names only repeat the type, so a reader has to go back to the key string to learn what the value means. The same kind of cleanup is going through other classes, for example style1 and renderer2 elsewhere.

I will rename them to visible and opacity, matching the keys they come from. Both are method-local, so no callers or other files are affected, and the null checks and assignments stay exactly as they are. There is nothing new to test. Existing behaviour for frames with and without these keys should still hold, and a compile confirms the rename is complete.